A mesh's backlash is currently just the first gear's tooth-thickness specification. That means the mesh has no backlash definition that covers both gears, and nothing about backlash is saved in the mesh's own file data. A mesh should own a backlash specification that ties the thickness specifications of both gears together. It should be written with the mesh, read back when the mesh loads, and created fresh for files that lack it.

Today QYU.LAFT is a computed property that returns ITGT.JSFT, the first gear's CHM. Backlash therefore belongs to one gear, and the mesh stores nothing of its own. I want LAFT to become a real BacklashSpecification owned by the mesh and serialized under the BacklashSpecification element through the BJV attribute. The constructor that takes the two gears builds one with BacklashSpecification.Create(this). A mesh that is loaded gets it in a WHV override. That override calls base.WHV first so the gears are linked, then reads the element if it is present and falls back to Create otherwise, so older files still open. Before replacing any existing specification, WHV calls LGL on it so the old one is released cleanly. The LGL override on the mesh tears the specification down before calling base.LGL.

The PWU constructor leaves LAFT null, which is why WHV uses the null-conditional operator. The mesh's LGL does not, so it probably assumes WHV has run first; that needs a look. On the specification side I expose MJXT so that values loaded from a file are rebuilt from the thicknesses, the same way CHM.MJXT does. Tests should check a save/load round trip, a file saved without the element, and disposal.